Two behaviours have no test coverage. First, after finishing level 2 with a star, the post-level currency hint should appear on the map when the player returns to it, and only that first time. Second, the developer's level picker is never opened by the game, so nothing checks that it labels its buttons, pages forwards and backwards, hides buttons past the last level, and loads the right scene by build index. Both could break silently. I want tests that pin these behaviours so regressions get caught.

The restart test already plays level 2 with a star, checks the stored previous highscore and overall score, then reboots and checks the stars are kept. It never looks at the map in between. The hint that should appear after level 2 is a one-time event, so "once" is the part most likely to break. I can check it in the same test: tap OptionsButton then PlayButton to reach the map, and assert that the hint instance exists and is active under the map screen. Repeating the same taps should leave it inactive. Reusing this test avoids playing a level a second time, and I rename it to cover the hint. For the negative check I match on the hint's name alone, not the full path, so a hint attached somewhere else still fails the test.

The level picker is harder because nothing in the game creates it. Rather than add a hook in game code just for tests, I build its view the way it is presumably set up: a pager object with the TempLoadLevel component, eight children each with TempMyLevel, and a UILabel under each. After one frame the components have initialised, and I can read labels and level numbers directly. I still need to confirm that this hierarchy matches what TempLoadLevel looks for.

The values to pin down come from how the picker numbers levels. Button 0 starts at level number 2, probably because the first build indices are not levels, and the last button reads "Level 1-8". After nine NextPage calls, button 3 maps to 61, button 0 reads "Level 3-H", and button 4 is hidden. That is the edge case where the last page is only partly filled. One PreviousPage then shows "Level 6-4" on button 0. These expected strings should be checked against the picker's naming logic before I commit to them, because they encode its mapping from index to world and level.

For loading, I register a stub level called "Picked" with Application.AddLevel, page back to the start, click button 0 and run a frame. The test then asserts that Application.loadedLevel is 2, which shows the click loads by build index and not by name. No game code needs to change. Only the test file does.